A server's collection data is not found when the server name the user picks and the key in the source are written differently, for example a full DNS name in one place and the short host name in the other. That server then shows as having no data. A server should be matched whichever of the two forms each side uses.

The code merges collection data from several sources into one dictionary keyed by server name, and returns null when no source has data. A lookup by the exact name fails as soon as one side uses an FQDN and the other a bare host name. I want one lookup that takes a single source dictionary and a server name. It tries the exact key first, so the dictionary's own comparer still decides the normal case. Only if that fails does it compare short host names: the text before the first dot, or the whole name when there is no dot, ignoring case. A null source or an empty server name returns null. If two keys share a short name, the first one found wins, and that choice is arbitrary.

Callers such as GetOfflineCollectionData, and anything else that indexes a source by server name, probably need to switch to this lookup. I still need to check which of them do. Tests should cover several cases. An exact key is chosen over a short-name match. An FQDN matches a short name in both directions, regardless of case. Null or empty input gives null. Names whose short parts differ do not match.